Code that reads or writes sheep and cattle event types, cattle statuses, calving results and calf scheme codes has to cast every value to int before it reaches the database. The casts are noisy, and one left out in a concatenated SQL string would quietly put the wrong text into the query. These codes should be usable directly as the integer values stored in the database, without casts.

In the sheep reset routine, the first command deletes every SheepEvent row whose EventType is not OpeningStock, NtsClosingStock or NtsOpeningStock. The second sets QtyChange to zero on the OpeningStock rows. Both build their SQL by concatenating (int)-cast enum members. Other places do the same: the Purchase, Treatment and TagReplacement constructors assign a cast value to eventType, and the cattle loaders pass cast values as Int32 parameters. The codes are really database integers, so I am probably turning these types into sets of integer constants with the same names and values, which makes every cast redundant.

The trap is string concatenation. If SheepEventType were still an enum, dropping the cast would write the member name into the SQL instead of its number. So the casts can only go once the type itself has changed. The numeric values have to stay exactly the same, because existing rows depend on them. MovementDirectionType is a separate type, so its (int) cast in Purchase stays for now. Call sites in files I have not changed still need a look. A test should check that the reset SQL contains the numeric codes, that it keeps the three stock record types, and that it zeroes only the opening stock rows.